The category repository has a recurring wasteful pattern. It creates a throwaway Categories object and then overwrites it on the next line with a database lookup result. The same happens in the API sync loop, where one Categories instance is declared outside the loop and replaced on every pass. This clutters the code, allocates objects that are never used, and leaves variables with a wider scope than they need. The methods should read cleanly and behave exactly as they do now, including their null handling.

In the method that fetches every category from the API, a Categories named result is created before the loop over the deserialized API_Category items and then reassigned with a fresh instance at the top of each iteration. The first allocation is never used. In the two methods that look up an existing row by Category_ID, and in the favourite toggle that looks up by catID, a new Categories is assigned and immediately overwritten by FirstOrDefaultAsync. None of these placeholder objects is ever read, so the pattern adds noise and nothing else.

My plan is to declare each variable where its real value is produced. The loop will declare result inside its body. The lookups will assign the awaited query directly. I am not reworking the redundant Category_ID re-check inside the isExist branch, and I am not adding a null guard to the favourite method. Both are behavioural questions outside this cleanup. Today an unknown catID leaves cat null, the assignment to Is_Favourite throws, and the method returns 0. That stays the same because the placeholder was overwritten before any use.

The same tidy-up fits elsewhere: the township, currency, event, listing and news repositories return their query or deserialization results directly, and the heading list view drops its unused ctg field and adds each Cat straight to the group. A test should confirm that the sync still produces one distinct object per API category, that lookups still hit the existing-row and new-row paths correctly, and that an unknown catID still yields 0.